The quick bar still uses the old names for recipients and copied-text status. The "colleague" recipient is now called "work", and copied text is now either accepted or held back for privacy. The bar should use the new terms. It should offer only accepted clipboard text and fall back to the work recipient.

Right now QuickBarViewModel restores the recipient from Settings.LastRecipient through RecipientWire.FromWire. When that returns null it falls back to Recipient.Colleague. When the bar opens, it offers copied text only if the fresh result's status is CopiedTextStatus.Text, the bar is in Editing and a Copied value is present. The platform layer now defines CopiedTextStatus as None, Accepted and RejectedPrivacy. The generator tests use Recipient.Work, so the recipient enum has probably been renamed too. This file won't compile until it follows both renames.

The fallback becomes Recipient.Work. The clipboard check becomes Accepted. Checking for Accepted rather than "not None" matters, because text the owner kept private must never be offered, and only Accepted carries text. I still need to check whether FromWire maps an old stored "colleague" string to the new value or returns null. If it returns null, the fallback covers it. A test should show that an unparseable LastRecipient gives Work, and that a RejectedPrivacy result leaves the draft untouched.